The per-process exit list in Module1 is kept in three fields with opaque names: amk, amo and aml. From the names alone you cannot tell that they are the table's begin pointer, its end pointer and its capacity. The neighbouring app-domain list already uses a descriptive name, __exit_list_size_app_domain. These three fields should get names that say what they are, so the exit-list code and the tests that touch them are easier to read and check.

Right now the initialization path allocates 256 bytes with AllocHGlobal and stores the EncodePointer'd address in amk. It copies amk into amo so that begin equals end, which marks the table as empty, and sets aml to 32. _exit_callback passes amk and amo by ref to _call_exit_list, and if that returns true it zeroes aml and calls aqr. The comments already explain each role: 32 slots of 8 bytes, the encoded form that readers must decode, and begin equal to end meaning empty. The only problem is that the identifiers don't say this. I'm renaming them to __onexitbegin_m, __onexitend_m and __exit_list_size, which matches the existing __exit_list_size_app_domain field. I'm not adding accessors or changing the fields' types or the FixedAddressValueType attributes, because that would change the fields' storage semantics.

This is a pure rename, so the behaviour and comments stay the same. The one comment that names aml needs updating to the new name. Every reference has to move together. Besides the initializer and _exit_callback, the test file reads aml in its output line, passes amo by ref to AddExit, and asserts that amk is null before init. All of these must use the new names or the build breaks. Other files may reference these fields too, so I still need to search the project for them. Tests should keep pinning down that the begin pointer is null before initialization and that the app-domain size reads 32. Adding an exit entry through the end pointer should still work.